The Smart Hub command processors still pass log codes through `MessageCodes`, e.g. `MessageCodes.DETAILED_LOG` and `MessageCodes.UNEXPECTED_ERROR`. The log-code constants are now referenced through `Message`. These call sites need to follow that, so the processors build and keep logging the same entries and failure messages as before.

This processor logs an "IN" entry when `ProcessCommandAsync` starts. It logs a second entry when editing the variable throws, before it publishes the failure progress and rolls back the transaction. Both calls pass `MessageCodes.DETAILED_LOG` as the code. The constants are now referenced through `Message`, so I am switching the qualifier to `Message.DETAILED_LOG`. The text, source, method name and trailing arguments stay exactly as they are. Keeping the call shape identical means each log entry stays unchanged apart from how the constant is referenced.

The same rename is needed in the sibling processors. They cover reset palette, update intervals, edit layout object, edit user, edit timetable and routine position, and some of them also use `UNEXPECTED_ERROR`. Other callers elsewhere probably need it as well, and I still have to search for any remaining `MessageCodes` references. A clean build is the main check. A test could also confirm that a failed edit still logs with the detailed-log code and publishes the failure progress.